Event logs downloaded from a handset don't record which service location they were taken at. When a log is saved as a file record and read back, the location is missing. It should travel with the log so each download can be tied to its service location.

This class copies fields between the serializable event log (m_oLog) and its own properties in two directions. Loading from the log sets LastName, VehicleID, Odometer and the service fields. Building a log copies them back. There is no location in either direction. The log type is getting an int LocationID, and the device handler will fill it from the client's current location, falling back to 0. So this class has to carry LocationID both ways. If I skip either direction, the value gets lost on a save and reload.

I'm putting it right next to Odometer in both mappings so the two stay symmetric. A missing location stays 0 rather than becoming a nullable, which matches the int on the log. This class's own LocationID property and its storage still need checking. A test should pin down that a log with a nonzero LocationID keeps it through the load-and-rebuild round trip, and that 0 stays 0.